Depth achievements fire one threshold late. A player who lands exactly on a milestone depth, such as 1000, gets credit only for the milestone below it, 500. Reaching a milestone exactly should unlock that milestone, so players get the achievement they earned.

The achievement loop in GameCenterLogic walks the threshold keys from the last one inserted down to the first. It reports progress for the first threshold that passes a strict `depth > achiDepth` comparison. With keys inserted in ascending order, a depth of exactly 1000 fails against 1000 and falls through to 500. The cause is the strict comparison. Changing it to `>=` makes an exact hit unlock its own threshold. Depths between thresholds, such as 1200, still unlock the lower one, 1000, as before. I also want to update the comment above the loop, which states the old off-by-one as intended.

The service test's expected progress list has to change. It now expects achievement_depth_500 to be reported twice before 1000 and 3000. Probably one of the test's depths sits exactly on 500 and now reports 500 instead of falling below it. I should confirm which depth that is when updating the test. The test should pin the exact-boundary case: a depth equal to a threshold reports that threshold, and every report still carries progress 100.